The Android interop helpers in Telbetor.Internal store each Java call result in a throwaway local and return it on the next line. This adds noise across small wrappers. I want them to return results directly, with no change in behaviour, so the bridge code is easier to read.

Each helper in this file wraps its work in CatchExceptions with a lambda. The static getter opens an AndroidJavaClass in a using block and reads the static field with GetStatic<AndroidJavaObject>. The constructor helper builds a new AndroidJavaObject from className and args. The call helper runs obj.Call<TReturn>. Each lambda assigns the result to a local such as androidObject or result and then returns that local. The local adds nothing, so I can fold each pair into a single return expression. This is part of a wider readability cleanup, and the promotion wrapper's HasPromotion and IsLoaded get the same treatment.

Semantics stay the same. For the static getter, returning from inside the using block still disposes the AndroidJavaClass after the value is read. The returned AndroidJavaObject itself is not disposed, as before. The exception wrapping through CatchExceptions is not touched. No callers need to change, because the signatures stay the same. There is no new behaviour to test. A check that these helpers still return the same objects on a device, and still route exceptions through CatchExceptions, is enough.